The CatchPoint script produces compiler warnings on every build. Two local flags in the beam/update routine, HasParent and HasJoint, are assigned but never read. The line-intersection helper also has redundant Vector3-to-Vector2 casts and a boolean that is initialised and then immediately overwritten. These warnings bury real ones in the console. The script should compile cleanly, with behaviour unchanged: same forces applied and same intersection results.

In the update-style routine, HasParent and HasJoint start out false. HasParent becomes true when the parent has a rigidbody and gets pushed toward p. HasJoint becomes true when m_dock has an fJoint and a force is computed. Neither flag is read afterwards, so the compiler warns that they are assigned but unused. I'll drop the declarations and both assignments. The AddForce call and the m_dock.fJoint branch stay exactly as they are, so the physics behaviour does not change. I considered keeping the flags for later use, but nothing consumes them, and a dead write only invites confusion.

In the intersection helper, p1 through p4 are Vector3 and are cast explicitly to Vector2. Unity has an implicit Vector3-to-Vector2 conversion that keeps x and y, so the explicit casts are redundant. Plain assignment gives identical values. doIntersect is set to true and then reassigned straight from the denominator check. Collapsing it to one initialisation that negates "alphaDenominator == 0 || betaDenominator == 0" keeps the same logic. The exact float equality with zero stays as it is; changing it is not part of this cleanup. Though the other files do not change, I'll still look at them for similar unused locals. A test should show the same forces under the same conditions, and that intersection results are unchanged for parallel, crossing and non-crossing segments.